Two problems with the Raposa fifth form boss. First, during the head sweep attack, a fast sweep can overshoot its target angle and keep spinning instead of stopping where it should. Second, after the focus phase the boss always goes into its body slam, even when there is no player in the scene. The sweep should reliably stop at its end angle, and the boss should do something sensible when no player exists.

In the attack rotation, both the clockwise and counter-clockwise branches keep rotating the head by rotationAttackSpeed times deltaTime for as long as the difference between the head's z euler angle and finalAngle (both taken modulo 360) is greater than rotationPrepareSpeed times deltaTime times 2. The tolerance uses a different speed from the one the head actually turns at. If rotationAttackSpeed is much larger than rotationPrepareSpeed, one frame's step can be wider than the window, so the angle jumps across finalAngle and the check keeps failing. I'll make the tolerance use rotationAttackSpeed in both branches so the window always covers at least one step. I'll also update the comment, which currently describes the mismatch. I could clamp the final step instead, but matching the tolerance is the smaller fix and keeps the current stop behaviour. The modulo comparison still ignores wraparound near 0/360. That deserves a separate look.

In the focus state, once timer passes focusTime, the code switches unconditionally to evBodySlam. The slam probably targets HeroScript.player, so with no player it has nothing to aim at. I'll branch on HeroScript.player being null and fall back to evBlinking in that case. A test should check two things. First, a sweep with a high attack speed and a low prepare speed stops near finalAngle. Second, when focus ends with no player, the state goes to blinking, not to the slam.